Asking a config for a section type finds nothing when the loaded section is a subclass of that type. Get returns null and HasSection returns false, even though a matching section exists. Lookups should match a section of the requested type or of any type derived from it.

Right now Get<TType> looks up mConfigs[config].Sections by exact key, typeof(TType), and casts the result. HasSection does a ContainsKey on that same exact type. The dictionary is probably keyed by each section's concrete runtime type. If a derived section is loaded, a caller asking for its base type misses it. I could register every section under each base type as well, but that couples loading to the class hierarchy and risks key collisions. Filtering Sections.Values with OfType<TType>() and taking FirstOrDefault is simpler and keeps the dictionary as it is.

If more than one stored section fits, the first one in enumeration order wins. That order is not guaranteed, so I should check that configs do not hold two sections that share a base. HasSection should then just call Get and check for null, so the two can never disagree. A missing config key still throws as before. Tests should cover an exact-type hit, a base-type request that returns the derived section, and an absent type returning null and false.